StocklistStockControlViewModel does not compile as it stands, because the types it uses from the Bestmix and Norrorel namespaces are not imported at the top of the file. The view model has to build again, and the frontend view-model using directives need to end up consistent and free of unused entries.

The file opens directly with the file-scoped namespace Bestmix.Frontend.ViewModels.Main.Stocklists, with no using directives ahead of it. It relies on names from other namespaces, such as EditViewModelPartBase and the Bestmix stocklist DTOs and list objects. Those resolve only if something else brings them into scope, probably global usings that are being dropped or reorganised across the frontend. Other view models are getting the same treatment: some gain explicit imports and others lose long lists of stale ones. I'd rather give each file its own explicit directives than keep a wide global set, because that shows each class's real dependencies.

For this file I add the Bestmix.Domain Dtos.Stocklists and ListObjects namespaces. I also add the Norrorel.Framework namespaces for domain-object commons, dynamic queries, filter dropdowns, grids, menus, base and common-control view models, enums and user-settings controls. Nothing else in the file changes. The check is that the solution compiles without unused-using warnings, and existing stocklist tests should still pass.